When a large coin, boss-money or athletics-money change triggers an immediate save, the save runs before the balance is clamped at zero. A negative balance can then be written to the saved player data and stay there until the next save. Saves triggered this way should only ever store the clamped, non-negative balance.

In the coin-update method of Record, Coins gets the incoming delta added. If the delta's absolute value is over 200000, Control.playerManager.SaveAllPlayerData() runs, and only after that is Coins clamped with Mathf.Clamp(Coins, 0, Coins + 0). The existing comment admits this: the saved value can still be negative until the next save. BossMoney and AthleticsMoney follow the same order. The fix is to move each clamp to just after the addition, before the threshold check. I will also rewrite the Coins comment so it says the save now happens after the clamp.

The overflow comment stays as it is. The sum can still wrap int before the clamp, and a wrapped negative result would become 0. That behaviour is unchanged by moving the clamp. A test should apply a delta below -200000 to each of the three balances, starting from a small positive value, and check that the saved data holds 0, not a negative number. A second case with a small delta should confirm that no immediate save happens and the value is still clamped.